The device properties view is moving its section loading (configuration, property, status) onto a background worker, but the view model lacks what that loader needs. It has nowhere to hold the rows of the section being loaded or rows fetched earlier, no flag for when those earlier rows are ready, no read access to the selected unit, and no bindable index of the shown tab. The default root password comparisons also use literal strings in more than one file. The view should switch to the section that was loaded, and each comparison should draw on one definition.

Today the view model holds the shell access, the invalid-characters note, the time zone settings path and the search and update flags. The loaders compare password values against inline literals: the properties loader checks "<DEFAULT_ROOT_PW_HASH>" and another file checks "DEFAULT_ROOT_PASSWORD_HASH_PLACEHOLDER". The completion handler also splits the result on '|' itself. That splitting and publishing is moving into a PropertiesWorker, which gets the view model through `ViewModel = this`.

The reworked loader assigns `SelectedDeviceProperties = new ObservableCollection<DeviceProperty>()` and sets `SelectedTabIndex = Convert.ToInt16(pSelectedSection)`. Neither member exists on the view model yet, so I need to add both. The worker will also want the unit being shown, so I am adding a read-only `SelectedDevice` over the existing `_SelectedDevice` field. Rows loaded earlier in the background need their own collection, `RemainingDeviceProperties`. It starts empty rather than null, and `IsPropertyRemainingDataLoaded` marks when those rows may be added to the section.

`SelectedTabIndex` goes through `SetPropertyValue` with a name constant, like the other bindable properties, so the tab control follows it. Its values follow the order of DevicePropertySelected: 0 is configuration, 1 is property, 2 is status. For the passwords, I will define the three strings once as private constants and leave them as placeholders. The two files compare against different strings, and each must keep comparing against exactly the one it uses now. Keeping the literals where they are would let the files drift apart. This class also gets the texts for the purchased-copy form and a purchase state field that defaults to false, next to the other fields.

The backing field of `SelectedDeviceProperties` is a `[ThreadStatic]` static. Sections loading at the same time on different workers therefore each get their own collection. The catch is that code reading it on any other thread sees null, or rows left over from an earlier load. I still need to check which thread NotifyResult runs on when it moves the rows into the tab. Separately, a new static `DeviceProperties` class in the services namespace shares its name with the model type. The loader therefore has to write `Model.DeviceProperties`, and I still need to check other files that use the bare name.

Tests should confirm a few things. Setting `SelectedTabIndex` should raise a change notification for "SelectedTabIndex" and leave the index at the section number. `RemainingDeviceProperties` should start empty and `IsPropertyRemainingDataLoaded` should start false. A root password value equal to each default constant should still produce "false" for `Constants.PWD`, and any other value should produce "true". Finally, a section loaded through the worker should put its rows into the matching tab, which covers the thread question.